The program's start-up lives entirely inside Main, and Main ends by running the main window's message loop. Automated tests cannot reach the program's global state without launching the full application and its login and trial dialogs. We want tests to be able to bring up the same global objects and loaded settings that a normal start produces, and then work with them directly, without the window being shown. The start-up order and a real launch must behave exactly as they do now, including how start-up errors are reported.

Right now Main does everything in one Try block. It sets the hourglass and initializes modForms and modEntry. It builds gLangInfos and gInstallInfo, then gUserInterface from the default interface language, and calls ResolveConst. It fills the gAddType and gMedType arrays and picks colour and graph-style flags by publisher. It constructs the remaining globals, loads fonts, colours, the licence language table and picture collections, and finally calls LoadPrefSettings. Only then does it call Application.Run with a new frmFrame. Any exception goes to ErrorMsg at genuErrorLevel.High.

The problem is that the only route to a fully set-up program runs through Application.Run. A test harness can't call Main without blocking on the message loop. The frame's Form_Shown also runs the trial check and the login. So there is no way to get the same globals a real start gives without opening the UI.

I'll move everything between the start of the Try and Application.Run into a separate Friend sub, InitializeGlobals, and have Main call it inside the existing Try, followed by Application.Run. The body moves as it is. The ordering comments matter: gUserInterface comes before ResolveConst, gColors.Load comes before LoadPrefSettings, and LoadPrefSettings comes last. blnReturn becomes a local of the new sub, since nothing else in Main uses it. I considered two other options. One is a flag on Main that skips Application.Run, but that mixes a test concern into the entry point. The other is letting tests copy the sequence, which would drift the moment someone adds a global. A single shared routine keeps production and tests on the same path.

The Try/Catch stays in Main and is not moved into the new sub. That way a real launch still reports start-up failures through ErrorMsg. A test that calls InitializeGlobals directly gets the raw exception instead of a message box, which is what a test wants. The sub still calls modCommonControl.MousePointerHourglass, and in a headless test run that probably does no harm, though it needs a look. Calling InitializeGlobals twice would rebuild every global and reload settings. The test fixture guards against that with a started flag rather than the sub guarding itself, because production only calls it once. The Case Else branch with UnexpectedCase for an unknown publisher behaves the same wherever it runs.

Alongside this, the test project gets a fixture that calls InitializeGlobals once and constructs a frmFrame without showing it. It then logs in a user the way frmNewUser does. Because everything lives in shared globals, the test assembly disables parallel test execution. The sub is Friend, so the test project probably needs access to the main assembly's internals, for example through InternalsVisibleTo, and I should check that is in place. Constructing frmFrame without showing it should avoid Form_Shown and so the login, but I should confirm the frame's constructor doesn't depend on being shown.

Tests should pin down a few things after InitializeGlobals. gUserInterface, gInstallInfo, gColors, gLicence and the other globals should all be set. Each gAddType entry should sit at the index of its genuAT value, and each gMedType entry at the index of its genuMTView value. Both phonetic media types should carry the ".pho" extension. Preferences should be loaded, so a user can then be created and logged in. A normal launch should still open the main window exactly as before.